The level editor has no single step that makes a level current. Switching levels, and refreshing the view after a save re-sorts the objects, should both resize the map for that level (the sixth level is taller than the others), give the map and the object list fresh images, clear any selection, and redraw tiles, objects and palette. Each level's object conversion table should also be filled so every object value has a matching entry and a readable name. The helper that grows an array by one slot should work for any element type, not only objects.

Right now the form tracks the level radio buttons through sbolOldValue, but nothing takes a level index and makes that level the working one. SaveROM needs exactly that: after SortAndPackObjectAndScreenAddressDatatoROM the objects are in Y order, so the object list must be rebuilt for gintLevel. The radio buttons need the same behaviour. I'll put it in one routine, radLevel_Changed, that takes the index 0–5 and sets gintLevel. Then both callers share it instead of each repeating the sizing and redraw steps.

The routine sets picLevel.Height to 14 screens of 256 pixels when gintLevel is 5 and 12 otherwise. Because the height can change, I make new bitmaps for picLevel and picObject rather than reusing the old ones. I also recreate mgfxLevel and mgfxObject from them, so drawing goes to the right surfaces. The selection has to go too: picSelected.Image becomes Nothing, its Tag becomes an empty string, and mrectLastObjectSelected is reset. A tile or object picked on one level must not carry over to another. The new picTile_MouseDown writes a "TILE,n" tag, so clearing the tag matters. Last comes the order BuildLevelLargeTiles, LoadLevel, LoadObjectsToLevel, UpdatePalette, because the large tiles must exist before the level is drawn from them.

The object sheets hold one 32-pixel row per object value, so each level's ConversionTable should be the identity. BuildObjectConversionTables fills slots 0–255 for all six levels, setting ObjectValue to the index and Name to "Object " plus the two-digit hex value. I still need to check that gaObjects has six entries and that each ConversionTable has 256 slots. I also need to call this from the initialisation path before any level loads.

AutoRedim currently lives in the form and only accepts ObjectStruct arrays. I'm moving it into modGlobals as a generic AutoRedim(Of T) so other arrays can grow the same way. Existing callers passing ObjectStruct arrays should infer T without edits, but I'll confirm that they compile. Tests should pin down these cases:
- AutoRedim turns Nothing into one slot and returns 0.
- AutoRedim turns a 3-element array into 4 elements and returns 3.
- Selecting level index 5 makes picLevel 3584 pixels tall, and any other level makes it 3072.
- After a level change picSelected has no image and an empty tag.
- ConversionTable slot &H1A reads value 26, named "Object 1A".